The TRG0314 emulator has several gaps. In repeat mode (CTP.MODE 4), each LANDALIA position should go out on the data connection as soon as it arrives, but the emulator rejects that mode as unknown. When several commands arrive in one line, an unknown command after a good one should still get its own error. A streaming emulator should raise OnEmulatorStopped exactly once, whether it is stopped by a call or because its data client disconnected. Clients depend on this behaviour when they test against the emulator.

Today the background worker in DoWorkData handles the modes it knows. Any other mode, 4 included, throws "mode=4 is unknown", and the catch block then starts Stop on a task. Repeat mode needs no periodic work from the worker, because the LANDALIA handler sends each position as it comes. So the worker should let mode 4 pass instead of throwing. The command loop sets `ack` once, outside the per-command loop, so a success can leak into the next command in the same split line. Resetting it for each command fixes that.

Double stopping has more than one cause. Stop shuts down the servers first and only later calls BWDataStop. A worker still sending on a closed server fails, and its catch queues a second Stop. The fix is to stop the worker before the servers go, and to skip the catch's Stop when cancellation is already pending. A failed send can also stop the emulator on the worker's own thread. BWDataStop would then spin in Application.DoEvents waiting for itself, so I remember the worker thread and skip the wait there. On the server side, an EndRead of 0 bytes means the client left, so I return instead of handling an empty buffer. Stream.Read can also return fewer bytes than asked for, so it should loop until it has them all or fail with EndOfStreamException. The UDP listener should keep receiving after an exception, as long as its socket still exists.

Tests should pin down four things. Mode 4 relays a LANDALIA X of 21.5 to the data stream, and CTP:STOP answers "OK CTP:STOP". "CTP.PRR 100\r\nFOO.BAR" yields the OK and then the unknown-command reply. For both explicit Stop and data-client close, the stop count reaches 1 and is still 1 after a short wait.